The in-game mine administration window has no end-to-end check for its main actions: choosing a grade tier, toggling an addon such as a richer ore seam, and switching a mine off and back on. A test should prove these clicks change the mine as an admin expects. Otherwise, regressions in the window or its labels go unnoticed.

The mine tests already drive a scripted host through HostRun. They place a block, run commands such as /minegrade list, and read the client log. The admin window opened by "/minegrade gui copper" is a MineAdminScreen dialog, and nothing exercises what its buttons do. I want one scenario that goes through the whole flow. Log in as an admin, place a Ready block at 1 1 1, open the window and read its buttons. Then click "Deep vein", "Rich seam" and "ВЫКЛЮЧИТЬ", and check the outcome from several sides.

The test should pin the exact button text before and after the clicks. That covers the tier row with cooldown, drop count and the СЛЕДУЮЩИЙ marker, the addon showing АКТИВЕН once enabled, and the toggle flipping to ВКЛЮЧИТЬ. It should also check that the list command reports the mine as выключена at grade t2. Finally, re-enabling and breaking the block should drop 3x ore-rich-copper-granite, which proves the tier and the addon both take effect on actual drops and are not only shown in the window. I match the button labels on exact strings because the labels are part of what players see.